The printing code that writes room load rows to the Excel sheet has a naming problem in the outdoor-air blocks. Each block holds its result in a local simply called `value`, and that name probably clashes with another `value` in the enclosing method, which C# does not allow. Two near-identical sheet routines in this file have the same pattern, summer and winter. I want both to use a clear, non-clashing name. The printed output must not change: outdoor-air loads converted when a rate applies, raw otherwise, and the total columns as before.

In both sheet routines, the outdoor-air section loops over a mapping from heat type to an array of cells. For each index it reads `loadOutdoorAir.Value(heatType, xlCalcTime[i])`. If `isNotRate` is false it replaces the result with `ToDecimal()`, then writes it with `sheet.SetValue((int)cells[i], cellOffsetRow, 0, ...)`. A separate braced block does the same for the winter total-heat outdoor-air figure, `CalcTimeType.冬期`, writing into `xlCell.暖_外気TH`. The four summer total-heat columns, among them 9, 14 and 16 o'clock, are written straight from `loadTotal` with no `ToDecimal`, and the comment says this is intentional. All four temporaries are named `value`.

The cause is most likely the C# rule against declaring a local that has the same name as a local or parameter in an enclosing scope, even one declared later in that scope. A generic name like `value` is easy to collide with elsewhere in these long methods. The sibling print files need build fixes in this same area: `(int)` casts on `xlCell` arguments and `BM.DocData` instead of `Model.BM.DocData`. That fits the idea that this file has to compile cleanly too. I still need to confirm which outer `value` the compiler points at.

I will rename the inner temporaries to `oaValue` and not touch whatever outer `value` exists. Renaming the outer one would spread through more of the method for no benefit. `oaValue` also says what the number is: an outdoor-air load. Hoisting a single shared variable out of the braced blocks would work too, but it would widen the scope and tie the loop and the winter block together. Keeping each block self-contained is simpler. The rename must be the same in all four places, both routines and both the loop and the winter block, so the two routines stay parallel and easy to compare.

The typing stays as it is. The variable is still inferred with `var` from `loadOutdoorAir.Value(...)`, and the `ToDecimal()` result is assigned back into it, exactly as now. The `isNotRate` check and the cell targets are unchanged, so `null` results and the rate/non-rate branch behave as they do today. Elsewhere, the extension method `MultValue` now takes a nullable `decimal?` factor instead of an `int` count, and it gains an overload that rounds. I still need to check any callers in this area so they build against the new signature.

The first test is that the project builds. Beyond that, a test should print a room through both routines, once with `isNotRate` true and once with it false. It should check that the per-time outdoor-air cells and `暖_外気TH` hold the same values as before the rename, converted only in the rate case. It should also check that the summer total-heat columns are still written without conversion.